The Devil's Twins spell can hang or blow up when it looks for a random free tile. This happens when the only remaining free tiles are elevator tiles, or when every picked tile turns out occupied or under an effect. In those cases the tile search should give up cleanly and return no tile.

GetRandomTile picks a random entry from SceneControl.sm_freeTiles. If the pick is an elevator tile, it recurses whenever more than one free tile remains. An elevator tile is never removed from the list, so if every remaining free tile is an elevator tile, the recursion never ends and the stack overflows. For a non-elevator pick, the method removes the tile from the list. If that tile is occupied or has an effect active, it recurses unconditionally. Once the list empties, the next call indexes Random.Range(0, 0) into an empty list and throws.

I'll keep the recursive shape and guard both recursion points. Elevator retries happen only when some non-elevator tile still exists, which needs System.Linq's Any. The occupied/effect retry happens only if the list is non-empty, and otherwise the method returns null. Callers already deal with null from the elevator branch, but the new null return after exhausting the list probably deserves a look at the call sites. Tests should cover a list made only of elevator tiles, a list where every tile is occupied, and the normal case still returning a valid tile.